Local variables in the Edo logic layer have meaningless names, such as the note body being built in the user-processing flow. That makes the code hard to read and review. Give them descriptive names without changing how notes are built, filled or serialized.

In this method the notice body is built as a Файл object and held in a variable called t2. It gets ИдФайл from Path.GetFileNameWithoutExtension(document.Name). It is then passed to ModifyNoteContent together with doc.Content so the typed subclass can fill the invoice reference block. After that it goes to _serializationService.Serialize with Windows-1251, and the document content is cleared before the new data is written. The name t2 says nothing about what the object is, so a reader has to trace it back to its construction. I'm renaming it to noteBody, which matches the surrounding comments about the note. The same kind of cleanup, stream1 becoming signatureStream, happens elsewhere in the same pass.

This is a pure local rename, so there is no behaviour change and there are no edge cases. The object is used at three points: its construction, the ModifyNoteContent call and the Serialize call. All three must switch to the new name or the build fails, so the compiler catches any I miss. A new test isn't needed. Existing tests on note generation should keep passing unchanged. I also need to make sure noteBody doesn't shadow or clash with another identifier in the method.